The invoice override form, frmForcage, still refers to the shared settings holder by the fully qualified name TransCAM.structures_publiques_generales.tcecini. It does this in both its load and save code for window size and position. Other forms in the project are being moved to refer to shared modules and types by their short names, so that the code builds against the project as it is now organised. This form should do the same. It should keep reading and writing the same "Forcage" section and keys of the same ini file.

Today frmForcage_Load sets Width, Height, Top and Left from DeclareCS32.GetPrivateProfileInt. It reads the "Forcage" section, keys widthn, heightn, topn and leftn, with defaults 640, 433, 50 and 3. The file path comes from TransCAM.structures_publiques_generales.tcecini. The save path, inside its If block, converts the form's pixel values to twips with Teleservices.ImprimanteUtil._PixelsToTwipsX/Y. It then writes keys width, height, top and left through DeclareCS32.WritePrivateProfileString to the same tcecini path.

The problem is only the qualification. The code names the module through a TransCAM root namespace prefix, and that prefix probably no longer resolves, or no longer points where it should, in the current project layout. The sibling edits follow the same pattern. ErreurCorrection drops TransCAM_Library from ErreursTrans. Other forms call declare32.WritePrivateProfileString explicitly. So the direction is to name things from the project's own namespace and not through an old assembly or root prefix. I'll refer to structures_publiques_generales.tcecini directly, as ErreurCorrection already does with structures_publiques_generales.dbOptions.

I could drop the module name entirely and write bare tcecini, as InBox and the ListeActes form do. Keeping structures_publiques_generales as the qualifier is a bit more explicit, though. It avoids any ambiguity if another imported module exposes a member with the same name. I'm leaving the DeclareCS32 and Teleservices.ImprimanteUtil qualifiers alone. Nothing suggests they are broken here, and changing them would widen the edit. That still needs a check when building.

Edge cases are limited because behaviour must not change. The section name, key names, defaults and twips conversion all stay as they are. The load reads widthn/heightn/topn/leftn while the save writes width/height/top/left. That mismatch exists before and after this edit, and I'm not touching it in this pass. After the edit, structures_publiques_generales must resolve to a module with tcecini from inside frmForcage. If the form sits in a different namespace than that module, an Imports line may be needed. I'll confirm this with a build and not assume it.

For verification, the main check is that the project compiles with no unresolved reference to structures_publiques_generales in this file. At runtime, I'd open and close the form. With no Forcage section present, it should come up at 640 by 433 at top 50, left 3. On close, the file named by tcecini should gain the Forcage width, height, top and left entries in twips, exactly as before.